The dialpad maker's image helpers, the resize routine and the one that blends one image onto another, leave GDI+ drawing resources open after every call. When many images are generated, handles build up and the app may slow down or run out of GDI resources. Each call should release its drawing resources once the image is built.

The resize helper creates a new Bitmap, opens a Graphics on it with Graphics.FromImage, draws the source into it and returns the bitmap. It never releases that Graphics. The blend helper does the same with two Graphics objects, g and g2. It draws p12 through the ImageAttributes at roughly 70% alpha into the target rectangle and returns d, still leaving both open. Each Graphics holds an unmanaged handle that lasts until the finalizer runs, so repeated dialpad generation probably piles them up.

I'll call Dispose on each Graphics right after the last draw and before the return. The bitmaps themselves are returned to callers, so they must stay alive. I'd rather not switch to using blocks, so the method structure stays unchanged. The ImageAttributes and any temporary bitmaps such as p12 may also leak, and I still need to look at that. A test should confirm the returned images stay valid and unchanged, and that GDI handle counts stay flat across many calls.